External usages are grouped under their hosting declaration, but that group's context is the full container chain. This includes the hosting declaration itself and containers that do not count as path steps. Usage results should carry only the enclosing declarations that make up a real path. Path-based lookups and display then line up with how prism paths resolve.

Today, for each external link I take `containers`. If the chain is empty, the hosting declaration reference falls back to the object. Otherwise it is the last container. I then pass the whole `containers` list to `GetOrCreateDeclAcc` as its context. That repeats the hosting declaration, because it is the last element and is already `declRef`. It also keeps containers that path resolution would never treat as a step, so the stored context disagrees with the paths that resolution parses.

I'll build the context from every container except the last. I'll use `Math.Max(containers.Length - 1, 0)` so an empty list yields an empty context rather than a negative take. I'll filter that with `PrismPathResolution.Shouldbeincontext`, so the rule stays in one place instead of being copied here. Converting with `ListModule.OfSeq` keeps the F# list type the accumulator probably expects.

It's worth checking whether the declaration accumulator is keyed on context. If so, links that used to split may now merge. A test should cover a nested usage and confirm its context drops the host and any non-path containers.